ExpressionPropertyDescriptor refers to state its declaration never defines: the collection index, the property metadata, the type-conversion getter and the default translation behaviour. Because of this the generated model does not compile. The class needs that state declared so that expression-valued properties build and can be described again.

ExpressionPropertyDescriptor<ObjectType> derives from PropertyDescriptor<ObjectType, AbstractExpression> and implements IExpressionPropertyDescriptor, IPropertyModelObjectPropertyDescriptor and ITranslatablePropertyDescriptor. Its other partial parts probably read a collection index, a PropertyMetadata, a Func<ObjectType, TypeConversion> and a TranslationBehavior, but this declaration has no fields for them, so the build breaks. The other files changing alongside have the same problem: missing backing fields in Pointer, a missing gridLayout cache field, and collection checks that use CollectionIndex values in place of the old Const.Collections index constants.

I plan to declare these four as private readonly fields here. They are set once per descriptor and never change afterwards, so readonly fits. The collection index field uses BridaNia.Model.Implementation.CollectionIndex, matching the type the other files now compare against. I still have to confirm that the constructor assigns all four fields and that their names match what the other partial parts use. A compile of the model project is the real test. Beyond that, a check should confirm that an expression descriptor reports the translation behaviour and type conversion it was given.